The mines screen is an empty shell today. It shows nothing about the mine's gold production, capacity or stored coins, and the collect button does nothing. Players need to see the coins build up over time and collect them into their gold. The screen should also keep working with the shared building-screen behaviour for level display and upgrades.

Right now every method in MinesScreen has an empty body. Awake, OnGui3dInit and Update don't even call their base versions. That means the base BuildingScreen never resolves its building, never wires the upgrade and speedup buttons, and never refreshes the level. So the first step is to chain to base in all three overrides. Once OnGui3dInit has run, `building` is set and I can cast it to MinesData.

UpdateCoins reads GetCoins at the current server time. It writes production per hour and capacity into their texts, fills the bar with coins divided by coinsCapacity, and sets nextUpdateTime one second ahead. Update calls it only when `building` is non-null and that second has passed, so there is no per-frame refresh and no null access before init. The collect button goes to GameServer.CollectMineGold, and the callback refreshes the display right away instead of waiting for the next tick. A test should check that coins climb and then stop at capacity, and that collecting adds them to the player's gold and resets the count to zero.